The booster panel code is harder to read than it should be. The inventory label setup casts an array length to int for no reason. The purchase handler stores the price in a local whose name, "hadcost", suggests a cost already paid rather than the price about to be charged. Tidy this up so a reader can follow the buy flow at a glance. Behaviour must stay exactly the same: same prices, same free first booster, same coin check.

Today the label fallback builds textInventoryLeft as a Text array sized to (int)inventoryBoosterItems.Length and loops up to the same cast. Length is already an int, so the cast adds nothing. I drop it in both places and leave the Find path and GetComponent call as they are. In the buy handler, hadcost takes dataManager.boosterCosts[index]. It is set to zero when index is 0 and the "buy_free_boost" pref is still 0, then passed negated to ChangeCoinsCount. Its zero value also decides whether case 0 restores the real price label and sets the pref. The value is the price to charge, so I rename it to cost everywhere it is used. I keep the variable and don't inline boosterCosts, because the free-price override has to feed both the coin change and the later cost==0 check. Dropping the local would split that logic in two.

This matches the readability pass going on in the sibling panels, where names like pnCash and upgradeSpeedTimeLeft become descriptive. A test should pin down three things. Index 0 with the pref unset charges zero coins, grants one BOOSTER_2X for BOOSTER_TIME_1H, and sets the pref to 1. A second index 0 purchase charges boosterCosts[0]. When ChangeCoinsCount fails, nothing is granted. The inventory labels should still resolve through "Board/ButtonUse/Horizontal/Text".